After a chart is saved while closing, the editor keeps the old file path. A new chart created next then still carries the previous file name and could overwrite it on save. Closing a chart should clear its file name and path.

When the status is Closing and the save dialog's FileOk fires, the chart is written and then closed. The closing branch hides picMain, picSpace and picShadow and sets the status to Closed. It never resets strFilename or strFilepath. Whatever the closed chart was saved to therefore survives into the next chart. I'd rather clear both fields at the point where a chart actually becomes Closed. The other option is to reset them in the File > New handler, but that would miss any other path that starts from a closed state. The close branch is the one place that ends a chart's life, so it belongs there.

To pin this down, I'll extend the existing save test. It sets the status to Closing, points saveFileDialog1 at the file, and fires saveFileDialog1_FileOk. It then asserts that ciImg is null and that strFilepath is empty after mnuFileNew. I'm separately guarding the handle hit-test in the mouse-down code so it only runs when eleCurrent is highlighted, and another test covers that.